The class that holds a custom XML part (its XML bytes and part path) is called `OrderDTO`. Nothing about it concerns orders, so anyone reading the xlsx reader or writer code is misled. Give it a name that says it is custom XML part data, with no change in behaviour.

Today `OrderDTO` stores `XmlData` and `PartPath` for a custom XML part. It has one constructor used when reading a part (a path and bytes) and another for a new part (an item Guid, the part string, schema URIs and a plugin). The xlsx reader builds one per part name and hands it to `BeginCreate` and `SmartParse`. The writer's `WriteCustomXmlProps` and `WriteCustomDataProps` take it as their parameter, and the `AlbumCase` collection is typed over it. The name says nothing about any of that. I'm renaming the class itself to `TCustomXmlPartData`. A comment or a type alias would leave every signature still saying "order", so neither fixes the readability problem.

This is a pure rename, so it has to reach every use together. That means the class declaration and both constructors, the `AlbumCase` list, indexer, `IsNotHidden` and enumerator, both reader methods and both `new` sites in the reader, and the two writer method signatures. I'm leaving `AlbumCase` and the member names alone to keep the scope tight. A build should still turn up any reference I miss elsewhere. No logic changes, so the existing round-trip of custom XML parts and their property parts should pass unchanged. That is what a test should confirm: parts and properties are read and written back identically.